The "more apps" icon never loads its promotional content. Its remote-config hook does nothing, and there is no place on disk to keep downloaded data, so nothing is fetched or cached. The icon should download its content when the remote-config version changes, and otherwise reuse what it saved before, so it shows up without re-downloading on every launch.

Right now MoreAppsIconBase.Init runs whenever remote config is fetched, but its body is empty. GetPersistentPath returns null, so the base UniversalServerAdverts has nowhere to save the JSON or the PNGs. DownloadedSuccessfull only calls LoadFromPersistentIfPossible, and without a path that has nothing to load. I'll give the icon its own folder under Application.persistentDataPath, MoreAppsIcon, kept apart from MoreApps. In Init I'll read the MORE_APPS_ICON_VERSION remote-config value and compare it with GetCachedVersion. If they differ I'll call DownloadMainJson with that version; if they match I'll just load from the persistent folder.

The sibling classes (MoreAppsBase, PushNotificationsBase, CrossPromoteVideoBase) get the same treatment, so I'll use the same version-compare pattern here rather than always downloading. After a successful download I record the remote version with SetCachedVersion before loading. That order means a failed download leaves the old version in place, so the next fetch retries. A test should check two things: a first fetch downloads and saves the content, and a second start with the same version loads from the cache without downloading again.